The update check always queries one fixed, hard-coded release endpoint. Users who can't reach that host, or who want to point at a mirror or a self-hosted release server, have no way to redirect it. The check should ask whichever release server is configured in the app's settings (the update server URL), with the usual public API as the expected default.

Right now GitHubUpdateCheck holds a single constant ApiUrl that bakes the host and the repo path together, and CheckAsync fetches it through RoutedFetch.GetBytesAsync with the routed client, a 10-second timeout and a 4 MB cap. Nothing lets a caller choose the server. I'll keep only the path part, the repo releases query with per_page=15, as a constant and have CheckAsync take the server URL as a parameter, joining them at call time. Putting the setting lookup inside this static class would tie it to the service container, so passing the value in keeps it a plain function. The Linux settings platform passes AppSettings.UpdateServerUrl. Other platforms that call CheckAsync probably need the same edit, and I still need to check that they do.

There's one edge case. A user may enter the server with a trailing slash, and that would produce a double slash before the path, so I trim trailing slashes before appending the path. A test should pin that a base URL with and without a trailing slash gives the same request URL. The GitHub headers and the download page URL stay as they are.